When the extension loads, the user manager is only created later, on first use. Until then it misses the sign-in request and start-up messages sent during package initialization. Sign-in state can end up stale or prompts can be lost. The user manager should be listening from the moment the package initializes.

During initialization the package resolves the tool-kit service provider and loads the XAML resource dictionaries. It then eagerly resolves IDocumentManager, so that service subscribes to document messages before anything is published. It then advises the Visual Studio events and starts the CodeLens listener. IUserManager is probably resolved lazily through the container. That means it only subscribes to messages when something first asks for it, so any sign-in request or start-up message sent before that point is dropped.

The simplest fix follows the existing pattern: resolve IUserManager right after IDocumentManager, before events.AdviseAsync. I also update the comment so it covers both services. The order matters, because the user manager has to exist before the events that publish start-up messages are advised. I still need to check that the user manager is registered as a singleton, or eager creation gains nothing. I also need to check that its constructor does no heavy or UI-thread-sensitive work at this point. A test should confirm that a start-up or sign-in message published right after initialization reaches the user manager.